A samurai enemy set to turn at ledges (flip on void ground) always ends up facing left, whichever way it was walking. An enemy heading left at a ledge never turns and walks off. It should reverse direction at any ledge, in both the fixed-run and the other movement mode.

In both ledge branches of SamuraiIA, when b_flipOnVoidGround is set, the code assigns b_fixedOrientation = !b_flipOnVoidGround. Inside that branch the flag is true, so the orientation is always false, meaning left. GenericInput.RightHolding then copies that value. A samurai moving right turns correctly. One already moving left keeps going left, so it walks off the edge or pushes against it. The comments there even admit this is a constant and not a toggle. The cause is a wrong operand: the negation is applied to the flag instead of to the current orientation.

The fix is to negate b_fixedOrientation itself in both places, so each ledge reverses whichever way the enemy faces. RightHolding still follows the new value, and the rest of each branch stays the same. The comments need updating to describe a turn-round. A test should place the samurai at each edge of a platform and check that it turns back both times. The samurai, blue samurai and shooter in the level scene layout are probably good cases to check with.